When a player picks a healing skill from the battle command window by tapping, and confirms it by tapping the already-highlighted party member again, the member does not reliably regain the amount that heel_hp_damage_get computes for that skill. Healing from the touch menu should match the game's own heal formula.

btl_menu_open, on the skill branch, sets show_chr, calls skl_pos_dat_get and moves to btl_pha 8. It never sets the acting character's use_zoku state, so whatever an earlier action left behind probably carries into the heal calculation. The item path or the key-driven path may set it elsewhere; I still need to check. The fix is to call use_zoku_set with scr_hensu[1050 + btl_chr_area[idx]] and 0 before skl_pos_dat_get. That ties the state to the opened character, so the value is right on the first skill use and stays right when a different member acts next.

In the target picker, tapping the already-selected target sets k to a bare 1 to mean confirm. I am replacing it with _KEY_DIR_SELECT so the tap feeds the same confirm value that the key handling probably tests for. I have not confirmed the constant's value, so whether this changes behaviour still needs a look. A test should build a command window and make skill 1 an uncapped heal on a member. It should set hp to 5, tap into the skill and confirm the target. After the frames run back to btl_pha 2, hp should equal 5 plus heel_hp_damage_get's result.